The test-view panels in SolbeRio.TestView still refer to the camera manager and camera classes by their old Lanveno names. The camera layer now uses the FLI names (FliProCameraManager and FliProCamera), so the exposure test panel and its sibling panels no longer line up with the types they depend on. The panel should work with the FLI-named manager and camera exactly as before. Exposure entry, the exposure slider, unit selection, the exposure clock and the rebinding on camera switch should all behave the same. The naming should also match the other panels.

Right now TestExposurePanel keeps a private lanvenoProCameraManager field, filled from LanvenoProCameraManager.Instance in the constructor. It builds an anonymous DataContext that exposes the panel as panel, the shared view model as tr and the active camera as paramEditor. It subscribes NotifyNewActiveCameraActionProc to NewActiveCameraActionSecondary. That handler nulls and rebuilds the DataContext, so paramEditor points at the newly selected camera. The rest of the file reads and writes ActiveCamera's exposure properties, calls the two GetExposureTimeLimit overloads and UpdateExposureTimeSlider, and uses the static GetClockFromTime. Every one of those goes through the Lanveno-named types.

The need comes from the camera types being known by their FLI names now. The sibling panels (LEDSequencePanel, StackFramesPanel, BlackLevelAdjustPanel and others) are moving to FliProCameraManager and FliProCamera in the same sweep. If this panel keeps the old names, it either stops compiling or stays the odd one out. So I'm switching the type references and renaming the field to fliProCameraManager. I could put a using alias at the top of the file to map the old names onto the new types with less churn. I'd rather not, because the field name would still say Lanveno while holding an FLI manager, and this panel would read differently from its siblings. A straight rename keeps the behaviour identical and the naming consistent.

The rename has to reach places that are easy to miss. NotifyNewActiveCameraActionProc takes the nested ActiveCameraEventArgs type, so its signature has to name the FLI manager, or the += subscription won't match the delegate. Local variables in the exposure-text handler are typed as the nested ExposureUnits_Enum and need the FLI camera as their qualifier. The ExposureUnitList entries reference enum members through the camera type. I'm leaving the member names (Microseconds, Milliseconds and so on) as they are here. Other panels reference differently named members of what should be the same enum, which is unclear and worth checking against the enum's actual definition. The GetClockFromTime calls sit inside #if !NO_CLOCK blocks. A build with NO_CLOCK defined skips them, so I have to update those calls too, or only the clock-enabled configuration would break.

Nothing about behaviour should move. The slider mapping keeps the same breakpoints: values below 11 pass straight through; values below 29 map to 10 plus five times the excess over 10; values below 119 map to 100 plus ten times the excess over 29; values below 209 map to 1000 plus a hundred times the excess over 119; anything above maps to 10000 plus a thousand times the excess over 209. The IsInExposureTimeTextChanged guard and the save-and-restore around it stay as they are. The anonymous DataContext keeps its property names, so XAML bindings on panel, tr and paramEditor should be unaffected. The XAML and any other code that names these types still need a look for leftover Lanveno references.

Outside this file, the remaining TestView panels and any view model code that names the manager or camera types must change in step. TesterRoutinesViewModel.ExposureUnitClass is probably one of them, since its ValueEnum is assigned the camera's enum. Otherwise the enum assignments in ExposureUnitList won't type-check.

For verification, the project should build both with and without NO_CLOCK. At runtime, entering an exposure value, dragging the slider across each breakpoint, and changing units should give the same limited exposure times and clock text as before. Selecting a different active camera should still rebuild the DataContext, so that paramEditor tracks the new camera.